Several places hand a strongly typed object straight to Vulcan runtime helpers that expect a `__Usual`, such as `Empty`, `AsString`, `Send`, the `__Array` constructor and some dialog constructors. They do this through a cast or an implicit conversion. In the selection helpers `GetSelectedId`, `GetSelectedName` and `GetSelectedValues`, this affects the pending `oNewItem`. These conversions should reliably turn the object into a usual, so these spots build and behave as intended. A pending new item must still win over the list selection, and an empty one must fall back to the selection.

Each of the three selection methods first checks `VulcanRTFuncs.Functions.Empty((__Usual)oNewItem)`. If that is empty, it falls back to `GetSelectedItem`. That means reading the id column through `Val`, the `NAME` column, or `base.GetSelectedValues(sField)`. Otherwise it answers from `oNewItem.ID` or `oNewItem.Name`. The problem sits in the conversion of `oNewItem` to `__Usual`. It probably does not go through the usual's object conversion the way we expect. C# treats a user-defined conversion whose source is `object` specially, so a cast or an implicit use from a class type may fail to compile or bind to something other than intended. Calling `__Usual.op_Implicit` by name avoids relying on that conversion lookup.

I prefer the explicit operator call to reworking the logic, for example testing `oNewItem == null` directly. The call keeps the runtime's own notion of emptiness and leaves the branching exactly as it is. I leave the `(__Usual)GetSelectedItem` checks and the `(__Usual)symIdCol` arguments alone in these methods. I am only touching the conversions of typed objects such as `oNewItem`. The same fix has to go everywhere a typed object reaches a `__Usual` parameter: the `Empty`, `AsString`, `Send` and `SetValue` uses on `oItem` and `od` in the record list window, `oProject` passed to factories and dialogs, `oTenderGroup`, and `oRoom` placed into `__Array`. Other call sites of the same shape probably exist and still need a look.

The edge case that matters is a null `oNewItem`. `op_Implicit` must yield a usual that `Empty` treats as empty, so the fallback to the list selection still happens. That still needs checking against the runtime. A test should pin down several things. With no new item and no selection, `GetSelectedId` returns 0 and `GetSelectedName` returns an empty string. With no new item, the values come from the selected row. With a new item set, its `ID`, `Name`, and the single-element arrays for the id column and `NAME` are returned. Any other field still goes to the base class.